The main window no longer builds: it still imports namespaces from libraries the project does not reference any more, and the template service now lives under a different namespace. The code that saves, exports stages and keeps cloud revisions also needs more from the window than it offers. It needs the save outcome, a busy state it can toggle from any thread, the case's cloud folder and last revisions JSON, the downloaded order, and the smile toggle state. Without these the features cannot be wired up.

Right now the window's using block pulls in DalreMex.Reports, Controls, Generators, Sections and TemplateService, plus TorviLio.Entities and RP.Measurements. Those dependencies are probably gone, and the template service is now LanbeZa.TemplateService. I will drop the stale imports and keep the DalreMex ones the window still uses. I still need to check that nothing left in the file depends on a type from the dropped namespaces. Callers probably read the window for its state, so I am adding plain properties: SaveSucceed, CloudRevision, the nullable IsVorticoSmileOn, and CloudId. CloudId is derived from caseid so the cloud folder cannot drift from the loaded case.

For the downloaded order, I will use a small nested CaseOrder that carries only OrderId, built from caseid on each access, rather than bringing back the TorviLio entity type. IsBusy keeps a backing field but pushes the value to the busy indicator through Dispatcher.Invoke. This matters because the stage export runs off the UI thread. Invoke also works when the caller is already on the UI thread. Tests should check three things: setting IsBusy from a worker thread updates busy.IsBusy, CloudId and DownLoadedOrder.OrderId both equal caseid's string form, and the project compiles with the new imports.